Employer evaluations store each rating by a bare numeric OptionId on EmployerEvaluateOptionRelation. Nothing says which number means resume quality, communication or service. Code that reads or writes evaluations has to hard-code these numbers. We want named, documented values for the evaluation items so the code is readable and consistent.

This class already exposes EmployerEvaluateOptionRelations and EmployerConfirmLetter. The relation's OptionId is a plain number, so callers probably compare against literals to find the rating for a given evaluation item. The meaning of 1, 2 and 3 lives only in people's heads or in seed data. I'll add a nested enum on this model mapping the three items: recommended-resume quality as 1, communication as 2 and service as 3. Each gets a Chinese doc comment matching the existing summary style. Nesting it here keeps it next to the collection it describes, and it needs no schema change. The values must match whatever option rows already exist, and I still need to confirm that against the data.

Other places that use raw OptionId literals, probably in the evaluation service or statistics code, should switch to casting from the enum. I'll check them one by one. A small test should pin the integer values to 1, 2 and 3 so nobody renumbers them by accident. Unknown OptionIds in the data should still be tolerated rather than assumed to be one of the three.